The SysLog domain logic files, and several related UMC, TagWindow and MasterSecret files, carry using directives that nothing in the file references. These include the old `SysLog.DomainLogic.Factory` namespace. This produces unnecessary-using warnings and makes it unclear which factory namespace is current. The files should import only what they use.

This BLPropertyAdapter file imports both `SysLog.DomainLogic._Factory` and `SysLog.DomainLogic.Factory`. The factories it depends on probably all resolve through `_Factory` now, so the `Factory` import is dead. The same stale import sits in several sibling adapters and in the Openness and print code. Other files have their own leftovers too, such as `ObjectFrame.ASOM`, the UMC `DomainLogic` and `Exchange` namespaces, and `SysLog.Handler`. I only want to delete the directives and not touch any code. The `ISysLogTrustedCertificateAccessRole` alias stays, because it probably exists to disambiguate the name against another type with the same name.

The risk is that one of these namespaces still supplies an extension method or a type that the IDE fails to flag. If so, the build breaks, or overload resolution quietly changes. I need to check that `DomainLogic.Factory` no longer defines anything these files use, possibly not even the namespace itself. I also need to check that no test project relies on these usings. There is no behaviour to test. A clean build with analyzers showing no new errors is the check, and the existing SysLog and UMC tests should still pass unchanged.